The Midsummer tests clear any exception raised while the game starts up, so real start-up errors go unnoticed. One is a Piggy reply arriving during the loading scene, before the menu's 2D UI exists. Start-up should run cleanly, and the tests should fail if it does not.

Right now the Midsummer tests reach the menu through a local ToMenu helper. It calls GameStart.ToMenu and then sets PlayerLoop.lastException to null, so anything thrown while the game boots is thrown away. One such error comes from PiggyModule. When its reply arrives, it goes straight to UIMgr2D.Instance().menuPanelCtr.piggyBtn. That reply can land while the loading scene is still up, before UIMgr2D exists. Clearing the exception in one test file hides the problem instead of fixing it.

I'm going to move the check into GameStart.ToMenu. Once the menu is reached it will run 30 more frames and assert that PlayerLoop.lastException is null, so every test that goes through the menu is covered. The Midsummer tests then call GameStart.ToMenu directly and the local helper goes away. In PiggyModule, the button update moves into a coroutine started with MonoHelper.StartCoroutine. It yields until UIMgr2D.Instance() is available and then shows or hides the button according to Switcher. Other tests that relied on the exception being cleared probably need a look. The tests should pin down that start-up through the menu leaves no exception, including when the Piggy reply comes early.